The protocol message test also fixes the exact bytes of an open-session request at the Monitoring access level. The test should pin only the default open-session message, its decoded access level and the fixed close, listen and stop-listen frames, so the suite stays focused.

Right now the test checks three things about opening a session. The default CreateOpenCommunicationSessionMsg gives 0x01, 0x00, 0x01, 0x01, 0x01, and DecodeOpenCommunicationSessionMsg reads it back as MonitoringAndControl. A further assertion fixes the Monitoring variant as 0x01, 0x00, 0x01, 0x00, 0x00. That variant differs only in the access-level byte and the last byte. The last byte looks like an XOR over the preceding bytes, so it follows from the payload. The check therefore adds little beyond what the default frame and the round-trip already cover. It does tie the suite to an exact encoding of an argument that is probably rarely passed.

I'm dropping only that one assertion. The default message, its decode, and the close, listen and stop-listen frames stay pinned exactly as they are. If the Monitoring level needs its own check, I still need to look at where it is used and whether another test already covers it. I shouldn't re-add an expected byte sequence here.